The modeling dialog throws away the data source it has already set each time the type, class or field changes, even when the choice ends up the same, so it gets set up again for nothing. Its point-class check also repeats geometry-type logic that lives elsewhere.

Today InvalidateSource clears m_GVbaseinfo and m_strLoaded on every change of type, class or field. Only then, if CHECKBOX_RANGE is checked, does it call LoadSource(false), clearing the range boxes when that fails. So switching away and back to the same choice always sets the source up from scratch. I believe LoadSource already compares the current choice, probably through SourceKey, with m_strLoaded and sets the source only when they differ. If so, the clearing adds nothing. I want to drop it and rewrite the summary comment to match. Before relying on this, I still need to check every reader of m_GVbaseinfo, and the path where LoadSource fails.

IsPointClass opens an SFeatureCls, reads GeomType and closes it. ParameterSet.IsSFClsOf follows the same open, check and close pattern, so I will make it internal and call it with GeomType.Pnt twice. Tests should pin down that re-picking an unchanged choice does not reload, that a changed choice does, and that point detection still works.